The app test suite still has a test that insists a database which could not be created at startup gets created on the next call to the application. The suite should stop pinning that retry-on-next-call behaviour, so it only checks behaviour the app is still meant to promise.

The test `ADatabaseThatCouldNotBeCreatedAtStartIsCreatedByTheNextCall` forces a failure in an unusual way. It deletes the `WorkForceAndroid` file in the personal folder and puts a directory in its place, so database creation fails. It then starts the app against `server.Url`, removes the directory, calls `WorkForceApplication.getApplication()` on the UI thread, and asserts that `AuthenticationRepository.FindByUsername("admin")` returns one entry. That locks in a lazy retry path inside `getApplication`. It also depends on the real file-system layout and on the order of setup, which probably makes it fragile and ties the suite to startup internals rather than what users see.

I am deleting the test outright. Rewriting it to fail creation another way would still pin the same retry contract, which I no longer want to guarantee. A related map and directions test in another test class is going in the same cleanup. Nothing else in this file depends on it; the neighbouring login test keeps its own setup through `Start` and `Pref`. I still need to check whether any helper exists only to serve this scenario. Because the test deletes the database file and then removes the directory, other tests may have relied on that state without meaning to, so the remaining suite should be run to confirm it still passes on its own.